Every report filter's default start date is set to the current moment rather than the start of the day. A freshly opened report therefore leaves out anything recorded earlier today. The default start should be midnight today, so a new filter covers the whole day.

In the pack process time report view model, CreateDefaultFilter hands a callback to the base. That callback clears the end-time pickers and then sets filter.StartDateFrom to DateTime.Now before calling the caller's callback. Now includes the time of day, so any entry from earlier today drops out of a default report. The summary comment says the start date is "now", which matches what the code does but not what users expect. The fix is to use DateTime.Today, which gives the date at midnight.

I'm keeping this inside the callback rather than moving it into the base CreateDefaultFilter. The other report view models each set their own DateFrom or StartDateFrom in the same way, so I'm changing each of them in the same manner and updating their comments to match. Clearing the time pickers and setting sites and stages after the base call returns stay as they are. A test should check that the default filter's StartDateFrom equals DateTime.Today and has a time component of zero.